Typing in the script editor gets no smart indentation. Pressing Enter after a THEN line should indent the next line one level, and an END line should move back out. Whole-range formatting already works, but live indentation as code is entered is missing. The classification-types setup method also has an unclear name that makes its call sites hard to read.

Right now the language definition registers an AutoIndentFormatter as its text formatter. That only reformats a range when asked. Nothing is registered as an IIndentProvider, so while typing, the editor probably falls back to its default indentation and ignores block structure. I don't want to reuse the formatter for this, because it rewrites text. An indent provider only answers how far one new line should be indented, given an offset and a default amount. So I'm adding an AutoIndentProvider and registering it next to the formatter, inside the same block as the other editor services.

The main cases are a line inside an IF…THEN block, which should get one level more than the THEN line, and a line starting with END, which should drop back a level. A test on a small IF/THEN/END program should check that GetIndentAmount gives 4 for the body line when the default is 0, and 0 for the END line when the default is 4.

Separately, I'm renaming SyntaxClassificationTypes.uz to GetClassificationTypes. GrammarParser calls it too, so that call site changes as well.